Several test classes each create and clean up their own temporary files in their own way. The reference-waveform tests build a one-off path in the system temp directory and delete only that single file when they finish. Other tests manage a whole directory by hand. The result is repeated boilerplate and uneven cleanup, and any extra file a save happens to write next to the target can be left behind. I want every test that touches disk to get its scratch space the same way and to have it removed reliably when the test ends.

Right now ReferenceWaveformsTests holds a string field pointing at a GUID-named .pssx file in Path.GetTempPath(). Its Dispose calls File.Delete on that one path. The test saves a capture with reference channels attached, reads the header back, and then loads the same path into a fresh DeviceController. That works, but only the single named file gets cleaned up. The same pattern, or a hand-written directory variant with Directory.CreateDirectory in the constructor and a recursive delete in Dispose, appears in NotesTests, FileTests and ActionsTests.

I'm moving all of them onto a shared TempFolder helper from Velbebex.Helpers.Files. The test class owns one instance as a field and disposes it in Dispose. Paths come from _folder.File(name), and code that needs the directory itself, such as Directory.GetFiles, uses _folder.Path. I prefer this over copying the directory-based constructor and Dispose into each class, because the copies already differ: one checks Directory.Exists before deleting and another does not. FileTests deletes the folder partway through a test to force a save failure, so the helper's Dispose probably has to tolerate the directory already being gone. I should check that before relying on it.

In this class, the three uses of the path become _folder.File("references.pssx"): the save, the header read and the load. The name is fixed now that the folder itself is unique. The assertions stay exactly as they are. The test should still pin down that ContainsReferences is set in the header, and that the loaded reference keeps its name, source, scale, offset, delay and samples.